Calls placed, blind-transferred or picked up with a destination address containing characters such as '+' (e.g. E.164 numbers like +15551234567) or '&' go wrong. The address is put into the request query string as-is, so the server sees a changed or truncated value. Dial, blind transfer and directed call pickup should deliver the address to the server exactly as the caller gave it.

Today BlindTransferRequest, DialRequest and DirectedCallPickupRequest all build their uri by concatenating the raw address after "?address=". A '+' is read by the server as a space, and an '&' ends the parameter and starts a new one, so a number like "+1555…" arrives as " 1555…", or the tail becomes a stray parameter. The comment in DialRequest already states this problem. The fix is to pass the address through HttpUtility.UrlEncode at each of the three places. That is the same call DialRequest already uses for origin, so it is consistent and probably needs no new import; I still need to check the other two methods are in the same file. I keep the location path in DialRequest as it is. The comment says an explicit location is passed through without encoding, and changing that is outside this task. I also update the address comment so it no longer describes the old raw behavior.

Edge cases: UrlEncode turns spaces into '+', which the server should decode back to a space. A null address gives null rather than an empty string, and concatenation turns that into nothing after "address=", which looks the same. Tests should check that "+1555&x" becomes "%2b1555%26x" in the uri for all three requests. A plain digit address must stay unchanged.